In GameController, GetChapterSet and ChapterAllScore carry throwaway local variables that only hold a value for a single use. This makes two small methods wordier than they need to be. Tidy them up so they read directly, with no change in behaviour or results.

GetChapterSet stores the result of currentSaveDataContainer.chapterScoreData.Find in a local chap and returns it on the next line. ChapterAllScore declares level_score outside its loop. On each pass, for lvl from 1 up to and including instance.maxLevels, it sets level_score to Mathf.RoundToInt(instance.GetTime(_chapter, lvl) * 100.0f) and then adds it to all_score. Neither local is read anywhere else, so they only add noise. I will return the Find result directly and fold the rounded value straight into the all_score addition.

The loop bounds, the per-level rounding and the multiply by 100.0f stay exactly as they are. Rounding still happens per level before summing, not once on the total, so scores do not shift. Find still returns null when no chapter matches, same as before. No callers need to change. A test would pin ChapterAllScore against known GetTime values, including fractional ones where per-level rounding matters, and check GetChapterSet for a missing chapter.